Loading the same resource path twice throws on the duplicate key, for example when two screens each load a shared texture, or when one path goes through both LoadRessource and LoadSprite2DDefinition. A repeat load should just succeed and give back the asset, with the entry updated. Also, when AlwaysShowLoad is false, the loading screen is closed while a screen is still loading and no other screen is active, so it does not stay shown. It should stay open until loading ends or another screen takes over.

LoadRessource and LoadSprite2DDefinition both store into m_oRessources with Add, keyed on the lower-cased path. The content manager already caches by asset name, so a second LoadRessource of "Square" returns the same Texture2D, but Add throws on the existing key. The fix is to use the indexer instead, so a repeat load replaces the entry. For content-pipeline assets the entry is the same object. For LoadSprite2DDefinition a fresh Sprite2DDef is built each time and replaces the old one. A path shared between the two methods now overwrites rather than throws. I should not keep Add behind a ContainsKey check, because that would hide the sprite reload. The screen-local loader elsewhere has the same Add pattern and needs the same treatment.

The loading-screen branch closes m_oScreenLoading when AlwaysShowLoad is false, whatever is happening. The outer guard lets the branch run when the state is not None, so the screen gets closed every time it is open, even during a load with nothing else on screen. That is probably the close/reopen churn a user sees. The right test uses the two flags the guard already works out: close when bScreenLoaded is false, meaning nothing is loading, or when bShowLoading is false, meaning it may not show. This makes the AlwaysShowLoad check here unnecessary, since that setting is probably already folded into bShowLoading.

Tests should pin down two things. Loading "Square" a second time returns the same instance. While a slow screen loads behind an open loading screen, the loading screen's event count stays the same over several frames.